In BangController, the field randPosZ has a misleading name. It holds nothing random. It is a small, steadily increasing depth offset taken from a shared counter, used to keep overlapping bang sprites from z-fighting. Rename it so future readers understand its purpose without having to trace it.

In Refresh, randPosZ is set from the static bangPosNoIntersaction. The static then grows by 0.0001f and wraps back to 0.0001f once it reaches 0.1f. The stored value is subtracted, together with 1, from pos.z when cashTransform.position is set. The value is deterministic and only staggers each bang slightly in depth so coplanar sprites do not intersect. The "rand" prefix suggests randomness, and that is easy to confuse with the separate isRndRotation path, which probably really is random. Calling it offsetPosZ says what it is: a z offset.

This is a pure rename, so behaviour has to stay identical. The assignment, the wrap logic and the position formula keep the same arithmetic. The field is private, so the change is probably confined to this class. Still, I should search the project for any remaining references to randPosZ, including serialized data or reflection. Nothing new needs testing beyond a successful compile and the same placement of bangs.